Several document-handling paths store or write wrong data. When a document is saved over an existing, larger file, the result keeps stale trailing bytes and is corrupt. Email attachments get a FileExtension holding the file name without its extension, and names shorter than four characters make the import fail. Files added from disk crash when the path has no dot. In the briefcase listing, rows not copied from a record document can show another row's document map. Extensions should be real extensions, saved files should match the stored bytes, and each listed row should carry only its own map.

The export routine reads the Document column and writes it through a BinaryWriter on a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If the user picks a file that is larger than the stored blob, the tail of the old content stays after the new bytes, and the saved document is corrupt. FileMode.Create truncates an existing file or creates a new one, which is what "save as" needs. Calling SetLength or deleting the file first would also work, but the open mode already expresses the intent, so I only change the mode.

The two attachment branches set FileExtension with Strings.Mid(rec.FileName, 1, Len - 4). The comments already admit what this does: it keeps the first Len-4 characters, so "report.pdf" becomes "report". That is the base name, not the extension. It also assumes every extension is three letters plus a dot, and names under four characters give a negative length, which makes Mid throw. The disk-import path takes a different approach, Mid from LastIndexOf(".") + 1. That keeps the dot, but a path with no dot yields a start of 0 and Mid throws. It can also match a dot in a folder name, so "C:\a.b\file" would produce ".b\file". I could fix each expression with guards, but Path.GetExtension already returns the dot and extension from the last path segment, and it returns an empty string when there is none. Using it in all three places makes the stored values consistent: ".pdf", ".tif", ".txt", or "". Whatever reads FileExtension later probably expects the dotted form that the disk path already produced, but that still needs a look. The attachment records that were written before this fix hold base names, and nothing here repairs them.

In the briefcase reader loop, doc is recreated on each row, but docMap is only assigned when DocumentID is greater than 0. It is declared outside the loop, so a row without a record document probably inherits the map from an earlier row that had one. Resetting docMap to null at the top of each iteration ties the map to the row that produced it. I still need to confirm that the later code treats a null docMap as "no map" rather than dereferencing it.

The DocumentName and OriginalFileName lines on the disk path still use Mid with LastIndexOf(@"\") + 2, and I leave them as they are for this change.

Tests should cover these cases. Exporting a small blob over a larger existing file must give a file whose length and bytes equal the blob. The attachment extension for "report.pdf" must be ".pdf", and a name like "a" must give "" without throwing. A disk path with no extension must give "", and a dotted folder with an extensionless file must also give "". A briefcase result where a row with DocumentID above 0 is followed by a row without one must show no map on the second row.